The DAQmx classic conversion code still leans on the DAQmx plugin and on several unrelated compiler, import and terminal-mapping namespaces. The converters that swap old instrument nodes for new calls reach their terminal-index helper through the plugin's namespace. Because of this, the conversion code cannot be built or maintained apart from the plugin, and the tangle of references hides what it really needs. We want the conversion code to stop depending on the plugin and to drop namespace imports it does not use. Every converted node must keep exactly the same wiring as it does today.

Each converter in this file works the same way. It creates the new call node and then fills a list of sixteen slots, where unassigned slots stay null. The slot index comes from DAQmxConversionHelpers.GetTerminalIndex, applied to a hotspot on the old node. The value in the slot is the TerminalIdentifier of the new call's terminal, found with FirstOrDefault on a hotspot. Once the list is complete, it goes to Context.TerminalMapping.CreateTerminalMappingForNode through a PersistedNameTerminalMapper. The helper is always reached by its full name, DAQmxPlugin.DAQmxConversionHelpers, and the file also imports DAQmxPlugin, the plugin conversion namespace, the compiler, import and TerminalMapping namespaces.

Those fully qualified calls are what tie this file to the plugin. Most of the other imports look unused, since nothing in the converter bodies seems to come from them. The other conversion files have the same problem: they pull in Compiler, Shell, Design, plugin and schema namespaces they probably never touch. I want the conversion code to depend only on what it uses, so it can live apart from the plugin.

My plan is to make the terminal-index helper resolvable from NationalInstruments.DAQmx.Conversion itself. Then I can call it as plain DAQmxConversionHelpers and delete the DAQmxPlugin import along with the other unused ones. I could leave the using DAQmxPlugin in place, or add an alias to it. Either way the plugin dependency I am trying to remove would stay. There is also a risk if both the plugin type and a conversion-side type with the same simple name are visible: the unqualified name would become ambiguous. Removing the plugin import removes that risk. Before relying on the helper at its new location, I still need to confirm where it is actually declared, and that nothing else in the project still expects it under the plugin name.

The delicate part is that the mapping must stay exactly as it is. Some pairings are deliberately crossed. The new call's terminal at (0, 15) fills the slot for the old node's (0, 45), and the new (50, 15) fills the old (50, 45). The new (50, 25) fills the old (50, 15), so the coordinate (50, 15) refers to two different terminals on the two sides. I will change only how the helper is qualified, never the points. The helper must also return the same indices for these hotspots that the plugin version did, or wires will land in the wrong slots. The existing null hazard is unchanged. If a looked-up hotspot has no terminal on the new call, FirstOrDefault returns null and the next line throws.

The same import cleanup is needed in the sibling conversion files, including the DaqPluginNodeTransformer partial and the others that import InstrumentFramework.DAQmx.Plugin or DAQmx.Plugin. The project references should probably also drop the plugin assembly, if nothing else needs it. That still needs a check across the remaining files. New conversion utilities, such as the channel property node conversion, should be written against source-model and conversion namespaces only, not the plugin.

A test should convert a classic VI that uses each of these instrument nodes and check the result. Each old terminal at (0, 5), (50, 5), (0, 45), (50, 45) and (50, 15) must end up wired to the new call's terminal at (0, 5), (50, 5), (0, 15), (50, 15) and (50, 25) respectively. It should also confirm that the conversion project builds without a reference to the plugin assembly.